When the teacher program closes the command pipe partway through a response, the reader thread hands the previous message to the handlers a second time. A closed pipe should simply end the thread, with no duplicate or garbled responses delivered.

The reader thread fills `buffer` in two loops. The first reads until `readInHeader` reaches `responseHeaderSize`. It then takes `responseLength` from offset 8, which counts the whole message including the 12-byte header. The second loop reads until that total is in. Both loops already return on some conditions. But when the pipe ends early, probably a read that brings nothing, the code falls through to building a `ResponseReceivedEventArgs` from whatever is in `buffer`. That is mostly the last complete message, so it is raised again.

My fix is to check the count after each loop. If `readInHeader` is still short of `responseHeaderSize`, or short of `(int)responseLength` after the body loop, the thread returns. I prefer this to clearing the buffer, because a short read should never be parsed at all. The disconnect itself is probably reported elsewhere, but that still needs a look. A test should close the pipe mid-header and mid-body and confirm no extra response event fires.